When boosts with different remaining times are active, the time-splitting for Reopen, Ticks and Sync gives wrong segments. Boosts are not handled shortest-remaining first, so a longer boost can end a segment before a shorter one. Profit and duration multipliers then get applied over the wrong spans. Every segment should end exactly when the next boost expires, in order.

SplitTime clones the active boosts and walks them in list order. Each segment lasts until the current boost's SecondsLeft runs out, and it counts that boost plus every later one in the list. That only works if the list is sorted by ascending remaining time, because "every later one" must mean "every boost still running". Today the list is ordered by x.IsActive, which does not sort by time at all. With clones holding 60 s and 30 s, the first segment would run 60 s and still count the 30 s boost, which has already expired.

The fix is to order by x.TimeLeft() ascending before cloning. Ordering by the clone's SecondsLeft after cloning is the other option, but sorting on the live state first keeps the single expression. I should probably check that TimeLeft() and the SecondsLeft that drives the loop agree. Boosts with equal time left produce a zero-length segment, which is probably harmless, but it is worth a look. The doc comment's example needs updating to show unsorted input. A test should feed 100 s with boosts at 60 s and 30 s and expect segments of 30, 30 and 40, with the correct multipliers on each.